The sync test that corrupts the server's expenses file reads and restores it with raw file calls, unlike the rest of the test class, which goes through the shared server-data helpers. Make the save and restore use the same helpers so server fixture handling stays consistent.

Right now the failure test snapshots expenses.json as raw text from ServerData, overwrites it with "{ broken", runs Sync(phone), and writes the raw text back in a finally block. A few lines later the same test already uses ServerFile("errors.json").Count. So the class has a helper that reads server files as a collection, and this one spot bypasses it. I want the snapshot to come from ServerFile and the restore to go through the matching write helper, WriteServerFile, so every read and write of server fixtures follows one path.

The corrupting write has to stay as a raw File.WriteAllText. A helper that serializes structured data probably cannot produce invalid JSON, and invalid JSON is the whole point of the test. The restore stays in finally, so later tests still get valid expenses even when Sync throws. I still need to check that WriteServerFile writes back exactly the shape ServerFile returns, so the restored data matches the original even if the formatting changes. The assertions stay as they are: LastSyncCloud is unchanged after the failed sync, and errors.json holds at least one report.